The Unity UI code still refers to the game's shared libraries under the old `Freeger.MadDogs` namespace. Those libraries now live under `Evrino.MadDogs`, and some files already use the new name. References like `Freeger.MadDogs.GameParameters`, the strategy `WeaponComponent`, and the playcard `EntityInfo` type no longer match, so the client cannot build against the current libraries. Every reference to the old root namespace across the UI and tactical view code should point at the new one. Behaviour must stay exactly the same. Leftover unused imports should go as well.

This canvas class imports `Freeger.MadDogs.GameParameters`. In two places it also writes out fully qualified names. The parameter of `SetPlaycard` is `Freeger.MadDogs.GameParameters.EntityInfo`. The lambda that finds the owned weapon entity checks `HasComponent` and `GetComponent` with `Freeger.MadDogs.Game.Components.Strategy.WeaponComponent`. The shared assemblies now expose these types under `Evrino.MadDogs`, so every one of those references breaks. The fix is to change the root from `Freeger` to `Evrino` and leave the rest of each name alone. The weapon lookup still compares the component instance with `wdo.WeaponComponent`, and it still gives null when the tab holds only a template.

I could add a `using` for the components namespace and shorten the long names. I'll keep them fully qualified instead. That keeps the edit a plain rename, and it avoids new ambiguity with the UI's own types. While I'm here I'm dropping the `Assets.Scripts.Game.NativeInterfaces` import, which this file doesn't seem to need. I'll confirm that with the compiler rather than assume it.

The same rename has to go everywhere. That covers `using` lines and `using X = ...` aliases for `UnequipItemCommand`. It also covers inline qualified names such as `EquipedItemComponent`, `OccupationComponent`, and the event types in the tactical ability view, like `AbilityIsUsedEvent` and `EntityHasDiedEvent`. One file already uses the new root and carries many dead usings, so I'll tidy that one too. Once no `Freeger.MadDogs` text is left, the check is a clean compile. After that, a quick smoke test should show the weapon card still finds its entity and the unequip commands still send with the right slot and id.